Dragging items out of the multi-drag list box misbehaves on Mono. Its drag loop keeps sending mouse moves to the control while a drag is in progress, and the control starts a second, nested drag. One gesture should start exactly one drag on every runtime.

When the mouse leaves `_dragOriginBox`, the code builds a `DataObject` tagged "IDragDropSource" and calls `DoDragDrop`. Only after that call returns does it reset `_dragOriginBox` to `Rectangle.Empty`. On .NET the call blocks and no mouse moves reach the control in the meantime, so the order does not matter. Mono's drag loop is different: it keeps sending mouse-move events to this control during `DoDragDrop`. The origin box is still set at that point, so the move handler probably sees the cursor outside it and enters the drag branch again, starting a nested drag.

I could add a separate "dragging in progress" flag. But the empty rectangle already acts as the "no pending drag" signal. So I clear `_dragOriginBox` before calling `DoDragDrop`, and any re-entrant mouse move then finds no origin. Nothing reads the box after the drag finishes, so clearing it early loses nothing. I still need to confirm that the mouse-move guard really treats an empty box as "don't drag". A test should simulate a mouse move arriving during `DoDragDrop` and assert that only one drag starts.